GetCultureCode in ContractUtilities can throw or return a wrong culture code when several threads call it while the culture lookup table is still empty. The first concurrent calls should always succeed and return the right code, for example "en-US" for English_UnitedStates.

Right now GetCultureCode checks CulturesLookup.Count == 0 without any synchronization, then walks Enum.GetValues(typeof(Cultures)) and adds each culture with its GetEnumDescription text. When two first callers both see an empty table, both start adding. The second Add of the same key probably throws, and unsynchronized writes can corrupt the collection. A third thread can also see a nonzero count while the fill is only half done, then look up a culture that is not there yet.

I will keep the existing fill-once-when-empty shape and put the check and the fill under a lock on CulturesLookup itself. That way only one thread fills the table, and every caller waits until the fill is finished before going on to read. A Lazy or a static initializer would need a different design, and the test clears the table between rounds, so rebuilding it on demand still has to work. The test should clear CulturesLookup, release four threads together through a Barrier, repeat this for 200 rounds, and assert that no call threw and that every call returned "en-US".